The XML doc comment above the resource-loading method in the search provider begins with a stray "Initializes the search results table" summary, so that method carries two summary blocks. InitializeResultsTable has no doc comment at all. Each method should have exactly one accurate summary.

Right now the method that merges Synergis.Windows.Data.SearchResultsResources into m_resourceDictionary has two stacked summary elements. The first says it initializes the search results table, which is wrong for that method. The second correctly says it takes the data templates of the search fields from the search results resources. InitializeResultsTable, which starts by clearing m_resultsTable.Rows, has no summary. The first block probably lost its place when the method bodies were reordered or split. A doubled summary gives malformed or confusing IntelliSense and may raise a documentation warning.

The fix is to move that orphaned summary down to InitializeResultsTable rather than delete it. The wording already describes that method. The resource method keeps only its correct summary. No behavior changes, so the only check is that documentation generation or the compiler's XML-doc analysis no longer flags a duplicate summary on the resource method.